One-key bring-up (一键提资) cannot be run past spec selection under Mono. Once a spec is ticked and OK is pressed, making the drawing's copy for that spec stops, so nothing gets uploaded or handed to the workflow. The test for this feature therefore stops at the "请至少选中一张图纸。" check. I want a ticked spec to go the whole way: its copy of the drawing is made and uploaded, and it is linked to a new data entity of the catalog's flow. The test should confirm this, because that hand-off is the whole point of the feature.

Right now the bring-up test selects the node and runs OneKeyBringup. It waits for FrmOneKeyBringup, reads the grid's DataView and checks that the specs are 建筑 and 结构. It then unticks every spec and confirms the "请至少选中一张图纸。" warning, and stops there. Its comment gives the reason: a ticked spec's copy stops under Mono because BIMHelper.CheckFileFullPath splits at '\' only. In the form, the new file path is built as CheckFileFullPath(Path.Combine(NewFileProperty, fileExt)). Elsewhere ftpLogicFilePath is Path.Combine(catalogFtpPath, fileName). Under Mono Path.Combine joins with '/', so the check and the logical FTP path both get a separator they don't expect. On top of that, sopWorkflowDatasetIDs is declared without an initializer. GenerateDocument fills it, so it is probably null when it is first written to.

My fix is to build these pieces with an explicit '\' where the code treats them as logical, backslash-separated paths. For the copy, that means passing fDataProcessID + "\\" + fileExt through CheckFileFullPath and only then combining the result with localPrjNameDirectory. For the upload, it means joining catalogFtpPath and fileName with "\\". I could instead teach CheckFileFullPath to accept both separators. But it is probably called from other places, and the values here are logical paths that the server side likely expects with backslashes, so I'd rather fix the callers. I also initialize the dictionary where it is declared.

The test then needs a flow to hand the copy to. The flow is picked from the menu row that CadApp.ExecuteMenuCommand sets. So I set CadApp's private static s_CurrentNavRow to a one-row table whose CommandID is "wf-bringup", which names the seed's flow setting on the data model wfdata. I clear it again in finally so later tests don't inherit it. Several things can go wrong in ordering. A message box may show before the grid is bound, so I wait for either the DataView or a box. If a box shows, I return an empty view, and the assertion that follows reports the box's text instead of failing on a cast. The job turns the progress windows back on, so teardown must set Progress.s_Disable again. It also joins the current Progress instance's m_Thread for up to 5000 ms, so the flow's window is gone before the next test starts.

With one spec ticked and OK pressed, the copy should be uploaded (disabled) and given to a new data entity. Starting the flow then stops at FlowService's hidden method names, and the test server answers that with a message containing "不支持的方法". That box is the expected end, not a failure.

The test should pin down three things. The message box contains "不支持的方法". The last row of wfprocessfiles.json has a LinkFileID whose file row is named "JZ_" + the drawing's base name + "JZ.dwg". That row's DATA_ID also appears in wfdata.json. Together these show the copy took the right name, was uploaded, and was tied to a flow data entity.